In master–detail windows, the detail grid is loaded, and new detail rows can be added, even when the selected parent row is new and not yet saved. A detail row takes its parent's key, so a parent without a saved key should show no details and allow no new ones.

Today the selection handler in DetailAnlegen clears dgDetail only when dgDaten has no selection or when the selection is the new-item placeholder. Otherwise it calls LoadDetail on the selected item. A parent that was just added in the grid but not yet written to the database therefore still gets a detail grid. The user can type detail rows there, but those rows have no real parent key to take. The cause is that the check looks only at the placeholder and ignores whether the entity is still pending insertion.

I plan to compute one flag, ElternGespeichert. It is true when the selection is non-null, is not the placeholder, and Db is either null or reports the entry as something other than EntityState.Added. That flag decides both the ItemsSource and CanUserAddRows. CanUserAddRows is also combined with Editierbar, so read-only windows stay read-only. I keep a null Db as "saved" so windows without a context behave as they do now.

A test should select a freshly added parent and expect an empty detail grid that does not allow adding rows. After the save, the same parent should show its details and accept new rows when the window is editable.